The leaderboard tests reach a rankable score by writing straight into the statistics service. They call RefreshHistoryMaxScore and SetNeedUpScoreInLocal with a made-up 3500 and never play a run. So the ranking and leaderboard-card tests pass even if a real run's result page stops keeping the score. The GameCenter test does the same thing to check the score report. Tests that need a score past the rank's unlock (3001) should earn it the way a player does: play from home, quit through the pause page, reach the result page, and go back home.

Today OpenRanking pushes a fixed score into the game statistics service, both as the history max and as the score still to upload, and then calls ShowRanking. One test in the same class already plays a real run. It starts from home with TheRun.Start, runs the engine loop until the current round score passes 3001, taps PauseFun on the pause button view model, invokes the non-public ClickQuitBattleGame on the pause page, waits for the result page, reads the round score, and goes home. Only that test exercises the result page's keeping of the score. The card test in the other class uses the injected shortcut.

I'll move that inline run into one public static helper that returns the earned score and leaves the player at home. The test that had the run inline calls the helper and still asserts that the score is over 3001 and equals the history max. OpenRanking goes away rather than staying as a wrapper. Its injected score is the problem, and keeping it would invite callers to skip the real path again. The card test calls the helper and then ShowRanking itself.

The helper reads the score from the statistics service after the result page appears. That works because the score is kept by then. Returning it rather than asserting inside keeps the helper reusable, so each caller decides what to check. The run is long and bounded by a frame limit of 7200, which makes these tests slower. I accept that because the point is real coverage. If the lane or the monsters change so a run can't pass 3001, the RunUntil assertion fails inside the helper, which is the right place for it.

The GameCenter test also fakes a result page by calling RefreshHistoryMaxScore and then checks Social.Scores. I'll drop that part, rename the test so it only claims the achievements and the new weapon, and point its comment at the run tests for the best-score report. Whether those run tests really assert the "Score" report to Social still needs a look. If they don't, that report loses its check. The tests should pin down that a played run yields a score over 3001, that the result page records it as the history max, and that the ranking opened afterward ranks the player.